The player model we send over the wire is missing part of the profile. Clients cannot see a player's gender, league level, mithril balance or how many name changes they have left. The server already tracks these values and the other model classes are being brought in line with the current schema. We need the player object to carry these values, and it must still round-trip cleanly with the rest of the protocol. If the field layout drifts from what the server emits, clients will misread the timestamps and the debug flag.

Right now the player class serializes id, name, nameId and flag on tags 1 through 4. Tags 5 to 8 are registrationTimestamp, lastPollTime, previousOnlineTime and the debug bool. The reader switches on the tag and sends anything unknown to Skip. The writer leaves out zero or empty values, except flag, which it always writes. Nothing in the object carries gender, league level, owned mithril or remaining name changes.

I want the new fields to sit right after flag, in schema order: a bool for female, then ints for leagueLevel, ownedMithril and nameChangesAvailable. Those take tags 5 to 8, and the existing timestamps and debug move to 9 through 12. Appending the new fields at 9 to 12 would keep old tag numbers stable. That only helps if the other side numbers them the same way, though, and the sibling models are renumbering their fields in declaration order too. AllianceTO moves flag from 3 to 4 and shifts everything after it, and the alliance project class moves perks and donations. So this class should follow the same layout. The catch is that this is a hard wire break. An old peer would read tag 5 as a long when it is now a bool, so both ends have to ship together.

The ints use the ZigZag read and write calls like the other counters, and the bool is written only when true, matching debug. A default of zero or false writes nothing, so the reader leaves the field at its default, and that is fine. The unused System, collections and commands imports can go. The config import stays, probably because PersonalFlag lives there.

I still need to check every other place that builds or reads this object, such as fixtures, any cached serialized data, and the server-side schema, to make sure they agree on the new numbering. A test should round-trip an object with every field set to a non-default value and confirm that each one survives, especially the timestamps on their new tags and debug on 12. A second test should confirm that an object with all defaults writes only flag plus the non-empty strings.